Controller actions that hand values to their Velocity templates go through `form.Ctx`. Each call first casts it to `NVelocity.Context.AbstractContext`, and some calls also wrap the value in `(object)`. This is repeated in almost every action. It ties every controller to one concrete context class, and it would throw at runtime if the form ever carried a different context implementation.

Controllers should be able to put values into the template context directly, with no casts. Every template must still receive the same keys and values as today.

In this role-update action, every `Put` on `form.Ctx` is wrapped in `((NVelocity.Context.AbstractContext)form.Ctx)`. These include `action`, `datasource`, `SSOFlag`, `object` and `error`. The keys and values are right. The cast exists only because the declared type of `Ctx` apparently did not expose `Put` directly, or did not expose it conveniently. The same pattern runs through many other controllers, some with an extra `(object)` cast on `DataTable` or string arguments. So this is a sweep across the controllers, not a fix to one action.

The cause is the type `Ctx` is declared with, not the controllers. I could hide the cast in a helper and call that everywhere. That would still leave the downcast in place, and it would add an indirection that every caller has to learn. Once the property's type offers `Put` itself, which still needs a check in the form class, the controllers can simply call `form.Ctx.Put(key, value)`. The `(object)` casts become noise, because `DataTable` and `string` convert implicitly to `object`.

Edge cases. If `Put` ever gains typed overloads besides `(string, object)`, dropping `(object)` could change which overload is chosen, so I want to confirm there is only the object-taking one. Null values must pass through as before. For example, the order controller can hand the template a null `dtData`, and that should not change. The control flow in this action stays as it is. A missing `id` still forwards to `"error"`, a first visit forwards to `"first"`, and a duplicate name or a failed `SSOService.UpdateRole` still puts `object` and `error` and forwards to `"error"`.

Every controller that uses the cast has to change together. Otherwise the old casts keep compiling and the inconsistency stays. A search for `AbstractContext)form.Ctx` should come back empty afterwards. A test should drive this action through its paths: the missing id, the first visit, and the duplicate name. It should assert that the context holds the same keys with the same values, including `SSOFlag` as "true" or "false" and the error message text. It should also assert that the forward names are unchanged.